The maintenance service raises and logs its diagnostic errors with bare numeric codes such as 230050023 and 230050018. Nobody can tell what these numbers mean without looking them up, and a mistyped code would go unnoticed. Each code should be referenced by a meaningful name so that readers and reviewers can see the intended error. The numeric values and the messages users see must stay exactly the same.

This file passes literal integers to EvleliaExceptionThrowHelper.Throw and LocalMessageManager.Instance.GetMessage. In two catch blocks that handle a diagnostic file that fails to process, it throws 230050023. In the else branch for a missing diag file, it logs the formatted message for 230050018 with diagFileName, then throws the same code with that name. The same pattern shows up across the service and viewmodel files. I am replacing the literals with named members of EvleliaMaintenanceErrorCode: DIAGNOSTIC_NOT_VALID_DIAG_FILE and DIAGNOSTIC_EXPORT_INFOR_FILE_MISSING. That matches how the sibling files are being converted, so every file uses one shared vocabulary. I could leave a comment next to each number, but nothing checks a comment.

The constants have to carry exactly the old values, or the message lookups and any caller comparing ErrorCode will change. Because they replace literals passed straight to Throw, GetMessage, and possibly integer fields such as JobResult.ErrorCode, they should probably be int constants rather than enum members, so that no overload or assignment needs a cast. I still need to check that. Control flow stays as it is: the log, the throw, and the return jobResult after it. A test should confirm that each named constant equals its former number and that GetMessage still returns the same text for it.